In GnssNetworkViewModel, six service fields have names that do not match their types. For example, the RinexFileReader is named stationSolver and the ConvbinRunner is named baselineProcessor. Anyone reading the processing, import or runtime-check code is misled about which service is called. Each field should be named after its type, with behaviour unchanged.

Right now the view model keeps a RinexFileReader in stationSolver, a BaselineBuilder in mapSupport, an RtklibBaselineSolver in occupationTracker, a BaselineProcessor in diagramBuilder, an RtklibInstallChecker in adjustmentRunner and a ConvbinRunner in baselineProcessor. The last one is the worst, because a field named baselineProcessor holding a ConvbinRunner sits next to a field of type BaselineProcessor. That makes the mock-versus-RTKLIB branch in the solve paths hard to check. I'll rename each of the six to the camel-cased type name. That matches how rtklibConfigBuilder is already named. I'm not adding wrappers or changing the types.

The class is partial, so every use in the other parts has to follow: both SolveAsync/ProcessBaseline branches, BuildBaselines, the convbin RunAsync call, CheckAsync and ReadFileAsync. I free the name baselineProcessor from the ConvbinRunner first so that the BaselineProcessor can take it without clashing. exportWriter and readinessEvaluator look misnamed too, but I'm leaving them for now. A build is the main check. Existing tests should then show that mock processing still goes through BaselineProcessor and real processing through the RTKLIB solver.